When the PWM tab is resized a pixel at a time, the channel group boxes do not follow it. Each odd pixel of width change is dropped, so after a slow drag the pulse and modulation boxes lag behind the tab, and dragging back does not bring them to where they started. The boxes should stay in step with the tab however it is resized.

In the resize handler, when PWMTab has a positive width, I take half the difference between its width and StoredWidth as increasedWidth. Each pulse box widens by that amount, and each modulation box moves right and widens by the same amount. Then StoredWidth is set to the tab's current width. Integer division discards the odd pixel, and resetting the baseline to the full width throws that pixel away for good. A run of one-pixel steps produces a half-width of zero every time while the baseline keeps advancing, so the boxes never move. Negative deltas truncate toward zero in C#, so shrinking loses pixels as well.

The fix is to advance StoredWidth by 2 * increasedWidth, the width actually applied, so the leftover pixel carries into the next resize. I'll rewrite the comment above the division to match. A test should widen the panel by 21 single pixels and expect the tab to grow by 21, with PulseGroupBoxCh1's width and ModGroupBoxCh4's left edge each up by 10. Shrinking back the same way should restore both values exactly.